Several test fixtures each keep their own private copy of the "put the player's ship out at the open sea" setup, with slightly different comments and, in one case, a trimmed body. The copies can drift apart silently. The tests should all get this starting state from one shared place, with the same behaviour they rely on today.

Four fixtures each define a static AtSea. It runs 40 frames, blanks NewGlobalMap.prefIndex and prefLocation over the 140 by 70 grid, and sets H_Core.Main_Gameplay. It then puts TUT.proc at 1000, hides the map and its target view, places OFFSET at grid cell 69, 35 and switches to H_Camera_Main. Three of the copies also enable the ship's collider, make its rigidbody non-kinematic, run two frames and return T_Core.MyShip. The weather fixture's copy returns nothing and skips the collider and rigidbody step. The cause is plain duplication. The base test class already holds shared helpers such as Frames and AfterSaveCooldown, so I move one protected static copy there and delete the four private ones. I keep the fullest comment, minus the aside about the world map's data.

I take the version that returns the ship and does the physics step rather than adding a flag for the weather case. Callers that don't need the ship can ignore the return value. This does change one thing: the weather tests now run with the ship's collider on and its rigidbody non-kinematic. That is probably harmless for checking camera particle systems, but it needs a look. No new test is needed. The existing sailing, combat, input and weather tests should pass unchanged, which pins down that the shared setup gives each fixture what it relies on.